Running addlang against an existing main.php loses or corrupts what the language catalog already holds. A value containing quotes, a dollar sign or an escaped apostrophe does not come back intact. A define split over two lines trips up the reader. For a module whose dirname contains an underscore, such as my_news, earlier messages are not read back. Also, the interactive prompt should stop at the end of input as if exit were typed.

The language file reader walks main.php line by line and pulls the constant name out with getStringLiteral. When a define's name sits on the next line, that returns an empty name, and the value search then runs on garbage. I will have the reader skip such a define. Values also need round-tripping. A single-quoted PHP literal like 'Say "hi" to $name, it\'s' has to be unescaped on read. On write, addlang emits double-quoted literals, so the value must come out as "Say \"hi\" to \$name, it's", with the double quotes and the dollar sign escaped. For dirnames with underscores, the key is probably split on underscores when the module prefix is stripped, so _MD_MY_NEWS_... is misread. The module segment has to be matched as a whole. RemoveMessage's key building with an empty module name needs a look too.

The test should pin down four things. The exact escaped line for the quoted define must appear after an unrelated addlang. The split define must not stop the new title key from being written. In my_news, after two addlang runs, both the first-added ALPHA constant and the stock ERROR_REQUIRED message must still be present. Finally, feeding "addlang lang bye" with no trailing exit must still apply the command and return, instead of looping on a null line from Console.ReadLine.